Two overrides in SyncSettingsHandler have confusing names. DoTheDisplayHelp actually shows a welcome dialog, and GetClientForSynchronizationManagingAdapter is long-winded. Both names should say plainly what the members do, so that anyone implementing or calling the authentication flow's hooks understands them without reading their bodies.

SyncSettingsHandler derives from AuthenticationFlowBase and overrides two members whose names mislead. DoTheDisplayHelp creates a WelcomeDialog and runs it, so it shows a welcome and does not display help. GetClientForSynchronizationManagingAdapter takes an IClientManagingAdapter and returns one, and its name adds words without adding meaning. I am renaming them to ShowWelcome and GetClientManagingAdapter. Their bodies, signatures and return types stay as they are, so behaviour does not change.

Because both are overrides, the abstract or virtual declarations in AuthenticationFlowBase have to be renamed at the same time, or this class will not compile. Every other subclass of AuthenticationFlowBase and every call site also needs updating. I still need to search the project for those. Renaming only the base declaration and keeping the old names as forwarding aliases is an option, but it would leave two names for one hook. No new test is needed beyond a successful build and the existing flow tests still passing.